The camera model classes are cluttered with redundant casts. Every time a custom-function property ID such as `PropID.CFn` is compared with the `uint` property ID or passed to the special-property download and upload helpers, it is wrapped in `(uint)`. Literals like `(int)0` and `(int)3` are cast to the type they already have. This noise hides what the code does and invites copy-paste drift between models. The code should read directly while behaving exactly as it does now for every property and parameter.

Today `getProperty` and `setProperty` check `propertyID == (uint)PropID.CFn` before switching on `(CFnEx)param`. `downloadSpaeicalProperty` receives `(uint)PropID.CFn` together with an `(int)CFnEx` value for "Live view exposure simulation", "mirrorup" and "highlight tone priority", and `uploadSpaeicalProperty` receives them for "mirrorup". One property getter returns `(int)0`. Sibling model classes repeat the same pattern with `PropID.Special` and `PropID.CustomFunc`, and one has `BatterySegment` returning `(int)3`.

Dropping the `(uint)` only compiles if `PropID` members convert implicitly to `uint`. I am probably relying on them being `uint` constants, as part of the wider cleanup, and not enum members. I still need to confirm that before compiling. I strip the casts instead of adding enum-typed overloads of the helpers, because the helpers and the overridden `getProperty`/`setProperty` already take `uint`, so overloads would only add surface. The `(CFnEx)param` switch casts and the `(int)CFnEx.X` arguments stay, because those methods take `int` and `CFnEx` is still its own type. The comments about unhandled CFn parameters describe behaviour I am not touching.

The other model files need the same edit so none keeps a cast that now points to a type mismatch. A test should pin the routing. `getProperty` and `setProperty` with the CFn ID must still enter the CFn switch, and other IDs must still reach the base class. Each special-property name must pass the same ID and parameter to the helpers, and unknown names must still return `EDSDK.EDS_ERR_OK` or 0.